The screen-building helpers are copied across several screen classes. StoreScreens has its own square solid-colour texture maker plus its own Inactive, Text and Animation helpers. GameScreens has a separate width×height texture maker. MultiplayerScreens repeats Inactive and Text. Each copy can drift from the others, and a fix made in one place does not reach the rest. These small helpers should live in one shared place that every screen class uses. What each screen builds must stay the same.

StoreScreens builds the scratch-ticket brush with a private Filled(size, color), which makes a square Texture2D and fills it through SetPixels. GameScreens has a private Texture(width, height, color) that does the same job for any rectangle. StoreScreens also declares internal Inactive, Text and Animation helpers, and MultiplayerScreens keeps private copies of Inactive and Text. The shared Screens class already hosts common builders such as Child and Label, and it seems to have its own Animation helper, so it is the natural home for these.

I'm moving the rectangular Texture into Screens as a public helper and dropping Filled. The square version is just Texture(n, n, color), so one general function is enough and the two calls in the ticket setup simply pass TicketSize or BrushSize twice. I'm doing the same with Inactive and Text. I'm deleting StoreScreens' Animation because the shared one in Screens probably covers it, but I still need to check that its signature and clip setup match: params string[] names, a half-second length per clip, and the first clip set as the default. The StoreScreens copy was internal, so other classes may call StoreScreens.Inactive, StoreScreens.Text or StoreScreens.Animation directly. Those callers need finding and repointing.

The three screen classes probably reach Child and the other Screens helpers through a using-static import. If so, their unqualified calls will resolve to the new shared members. That is worth confirming per file, along with any leftover name clashes. A test should build the store ticket prefab and check that the brush's paint and brush textures have the expected dimensions and fill colours. It should also check that the game and multiplayer screens still build, with objects made inactive where they were before.